PopupCardSelectMy has two booleans named IsFirst and bFirst that mean unrelated things. One is a one-shot guard against repeated presses, and the other chooses between a bet card select and a floor card select. The near-identical names make the button handlers easy to misread and easy to break. Please rename them so each name says what it does, with no change in behaviour.

ButtonCard1 and ButtonCard2 both start by checking IsFirst. If it is already false they return; otherwise they clear it, so only the first press sends a request. After that, bFirst, which Set stores from its _bFirst argument, picks SocketManager.Instance.RequestBetCardSelect or the floor-card request. The two names differ only in their prefix and neither says what it controls. "First" even hints that bFirst is tied to IsFirst, when it is really the mode chosen by the caller. The summary comment and the inline comment in ButtonCard1 have to spell out the difference, which shows the names do not carry it.

I'll rename IsFirst to bSelectable, since it answers "can a card still be picked", and bFirst to bBetCard, since it picks the bet request. The Set parameter becomes _bBetCard, and both comments should use the new names. I'm not adding an enum for the request type. There are only two modes and the flag comes straight in from Set, so a rename is the smaller, behaviour-neutral step. Renaming a parameter doesn't affect positional callers, but anything that passes it by name would break, so I should search the project for callers of Set. A test should check that the first press on either button sends exactly one request of the type chosen by the Set flag, and that later presses send nothing.